Three pivot behaviours have no tests, so a regression in any of them would go unnoticed. An IF formula on a computed field should show the text of the branch it picks, such as "Big" or "Small", not a number or a blank. A rank calculation whose base field is the only row field, or the only column field, should still produce a correctly laid-out table. A data source that is a plain enumerable, such as a LINQ query, rather than a list should pivot the same as a list does. I want tests that pin down each of these outcomes.

The engine tests already cover formulas, ranks and filtering. Each one builds a PivotEngine from Sales() through the Engine helper, calls Populate, and checks rows with Row(engine, n) or by indexing cells. None of them covers a formula whose result is text. None has a rank whose base field is the sole field on its axis, and every source so far is probably a list. These are the cases where the engine is most likely to take a shortcut. It may assume a numeric result, assume a rank has other fields to group within, or index the source as if it were an IList. I am adding tests rather than changing the engine. The tests pin down the expected output so that these paths stay correct.

For the IF case, I add a second computation on Amount with CalculationType.Formula and the formula "IF(Amount>100,Big,Small)", next to a plain sum. The rows are Region and Product with no column fields. The test asserts whole rows: East/Apples/220/Big and then a blank region cell with Pears/40/Small. That checks both branches and shows that the text passes through unchanged. For the rank, I make the base field a Theory over "Region", which is the only row field, and "Year", which is the only column field. Both must give four rows, with "West" in the first cell of row 2. That layout check is the key point: the table must not collapse or shift when the rank has nothing to group within.

For the non-list source, I filter Sales() with Where to year 2024. This yields a lazy enumerable, so the file needs System.Linq. I then assert the East row at 120 and a grand total of 285. That confirms the records are read by enumeration, not by indexing.